Disclosures that the bank publishes on its own site under a disclaimer key cannot be opened from the app's disclaimer interface today; only the fixed footer links open. Callers need a way to show such a disclosure by its key, so users can read it.

The disclaimer interface today offers OpenLinkAsync for a DisclaimerLink and default methods such as TapDisclaimerFinraAsync and TapDisclaimerSipcAsync that route through it. Those cover only the footer's fixed links. A disclosure identified by a string key, which lives at its own page on the bank's site, has no entry point. I am adding a member, ShowPDFForSpecialDisclaimer, that takes the key, a disclaimer id, and isExportable and showBottomButton flags. Its signature is void rather than a Task like OpenLinkAsync, probably so existing callers can invoke it fire-and-forget.

The helper that implements it resolves the key through UnauthenticatedConstants.DisclosureAddress and opens that address with its browser URL helper. It catches any exception and hands it to HandleBaseException, so a failure does not escape an async void. The id and the two flags go unused for now. A test should check that the given key maps to the address that gets opened, and that a throwing browser call is reported instead of thrown.